On Mono, choosing an event type on the grid's new-row placeholder goes wrong in two ways. The marker index numbering does not count the new row. Cells that should become editable for that type, such as the seconds cell, still refuse edits. The grid should behave as it does on .NET.

When the event type cell changes, the handler calls setMarkerIndex to rebuild the marker indices. On Mono, a type picked in the new-row placeholder is only committed to the list after this event has run, so the rebuild misses that row. Moving all the work later would change behaviour for ordinary rows. Instead I add a second rebuild when the row is the new row, posted with BeginInvoke so it runs once the row is really part of the list. The existing immediate call stays.

The writable-cell routine clears ReadOnly on the cell. .NET quietly opens a read-only column for that cell and keeps its other cells read-only. Mono leaves the column read-only, which blocks the whole column. So when the column is read-only, I first mark every other row's cell in it read-only, then open the column. That gives the same result on both runtimes.

A test should pick the type through the placeholder's combo editor and pump messages. It should then check the defaulted cells and the marker indices. It should also check that the seconds cell enters edit mode while clmMarkerIndex does not.